The restore tree's SQL instance and server nodes build their listings through an older instance-loader API, SqlInstanceLoader with SqlInstance and RestorePoint. The other restore views, such as the history root and the restore wizard, are moving to the account's local history model. The SQL branch should list the same folders and backup files as those views, taken from the account's local history. It should also answer the tree's shared questions about claiming restored VMs and reporting checked state under the names the rest of the tree now uses.

At bind time, SqlInstancesNode creates a SqlInstanceLoader from the restore context's connection and plan. When its work completes, it asks the loader for instances and makes one ServerNode per SqlInstance. Each server pulls its VMs from this node's list through FilterVms, then expands. HasVms reports whether anything is held or checked. The sibling files are moving the tree to BackupRoot2, with its Folders of BackupFolder3 and each folder's Files. They also rename the base members to FillRestoredVirtualMachines and the HasCheckedState property. This node has to follow, or it stops matching ServerNode.Bind and its base class overrides.

I'll build the loader as BackupRoot2.Create(connection, true) from the restore context's connection alone. The plan argument goes away because the new root reads the account's local history rather than a plan-scoped view. The comment should say so. I considered deriving the loader from the plan the way the old call did, but HistoryRootNode and the wizard both create the root from a connection, and keeping one way of building it is simpler. The iteration becomes m_loader.Folders.ToList(), typed as BackupFolder3.

Ordering still matters. A VM goes to the first folder whose name matches, so the order of Folders now decides ownership where the instance order used to. The SqlInstancesNode override of FillRestoredVirtualMachines keeps its current behaviour: it copies the caller's list and clears it. HasCheckedState keeps whatever body HasVms has. A test should pin down that each VM lands under the first matching folder. It should also check that the caller's list ends up empty after this node claims it, and that the node reports checked state once a child is checked.